The access manager view model is noisy in ways that slow down review. Every add, edit and delete handler stores the dialog result in a temporary nullable boolean and then compares it to true. Spacing around `if` varies between handlers. The tag/user-group XML export keeps a file-name local that is declared null and assigned once just before use. None of this changes behaviour, but it hides the actual flow. The handlers should read directly and consistently, while every action still runs only when its dialog is confirmed. This fits the wider readability pass across the app's view models.

Right now each handler in this view model follows the same steps. It builds a dialog view model for an add, edit or delete action. It awaits `_dialogManager.ShowDialogAsync(viewModel)` into a `bool? dialogResult` and then checks `dialogResult == true` before setting `IsBusy` and doing the work. There are about twenty of these handlers, covering user groups, outputs, read-point/user-group/output links, inputs, read-point inputs, read points and read-point antennas. Some write `if(` and others `if (`. One handler also has a blank line between the await and the check. `ExportTagUserGroupToXML` declares `String filename = null` at the top and assigns it from `saveFileDialog.FileName` inside the try. Its only use is the `StreamWriter` constructor.

The problem is not a bug. The temporaries and the nullable comparison suggest the result could be something other than a plain yes or no. That makes each handler look more special than it is. The stray spacing makes the file look like it was written piecemeal. The same cleanup is happening in neighbouring files: vague names are being renamed, a redundant `(Action)` cast is being dropped, and temporaries for file-dialog results are being folded into the condition. This file should match.

My plan is to put the awaited call straight into the condition: `if (await _dialogManager.ShowDialogAsync(viewModel))`. For the export, I pass `saveFileDialog.FileName` straight to the `StreamWriter` and drop the `filename` local. I considered a second option, which is to keep the nullable and write `== true` inline, the way the CSV and XML log exporters do with `SaveFileDialog.ShowDialog`. That form is right for the WPF file dialog, which really does return `bool?`. For our dialog manager, though, the plain form only works if `ShowDialogAsync` yields a non-nullable `bool`. I need to check its declaration before I touch the handlers. If it still returns `bool?`, the bare `if (await ...)` will not compile. In that case I either change the manager's return type, updating its other callers, or fall back to `== true`. The plain `bool` is the better contract, because these dialogs only mean confirm or cancel.

The edge case that matters is a cancelled or closed dialog. Today a null or false result skips the action. After the change the manager must report false in those cases, so I need to confirm it maps a closed window to false rather than null or an exception. For the export, I need to make sure `filename` is not read anywhere later in the method, such as in a success message or a catch block. Otherwise removing it would break the build or lose information. The path still comes from the dialog only after it has been confirmed, so the file is written to the same place.

Nothing else in this file depends on the removed locals. The handlers keep their bodies unchanged: `IsBusy = true`, the reader call, and the list refresh. The wider sweep probably touches other view models that use `ShowDialogAsync` in the same way. Those callers are worth checking so the style stays consistent and any return-type change compiles everywhere.

For tests, I would use a fake dialog manager that returns true for a few representative handlers, such as `DeleteUserGroup`, the output add path and `DeleteReadPoint`. The test should check that the action runs and `IsBusy` becomes true. With the fake returning false, the test should check that no reader call is made and the lists stay untouched. For the export, a test should confirm the XML is written to the exact path chosen in the save dialog.